Two tests in the Group tests each repeat the same block of matrix, colour and clip setup just to draw a group on the 1280 x 720 screen from the top left in opaque white. The duplication makes the tests harder to read and lets the two copies drift apart. The tests should share one way of drawing a group on screen, and what they check should stay the same.

Right now the test that checks a child is drawn and the test that checks a removed child is not drawn both build the same three identity matrices (screen, identity, clipMatrix). They both use a colour of Vector4.One, an additive of Vector4.Zero, and a BoundingRect clip from (-1, -1) to (1281, 721). Then they call group.Draw with all of these by ref and a null last argument. The first test asserts on the result and the second ignores it. I want one static helper that takes a Group, sets up those locals and returns what Draw returns. Each test then becomes a single call. The first keeps Assert.True around the call, and the second discards the result and still asserts child.Draws is 0.

The locals have to stay inside the helper, because Draw takes them by ref and might change them. Fresh values on each call keep the tests independent, so a shared static field would be the wrong choice. I'll take Group as the parameter type rather than something more general, since that is all these tests draw. A short comment on the helper should state the screen size, the top-left origin and the opaque white colour, because those are the assumptions the tests depend on. The assertions stay exactly as they are. The only thing to check is that both tests still pass, with one draw in the first and none in the second.